On Linux under libgdiplus, colour photos taken with background whitening come out blank. The preview frame is blank too, and saved JPEGs come out wrong. Separately, importing image files whose extension is not three characters long, such as ".tiff", skips them. The colour path should produce real images, and every listed image type should be recognised by its extension.

Right now, after DelBackColor2 whitens mainBuf, CAM1_img is built as a 24bpp Bitmap that wraps mainBuf through getptr. It uses a stride of width × 3 and does not own the pixels. libgdiplus draws a 24bpp bitmap made over outside memory as blank. It also JPEG-encodes one wrongly. So the pixel data has to be copied into a bitmap that owns its memory. The same wrap-in-place pattern appears in several colour branches, including the insertBuf ones that use the combo-box size. I'll route all of them through one helper that takes the buffer, width and height and returns a self-owned copy. That helper is 帧位图. Copying also means the buffer can be reused later without corrupting CAM1_img. The stride stays width × 3, and rotated cases swap width and height as before.

The import loop takes Strings.Right(path, 3) as the extension. That makes "tiff" read as "iff", so the existing "tiff" check can never match. Taking everything after the last "." with InStrRev and Mid fixes this. Tests should check that a whitened colour capture saves a non-blank photo and that a .tiff file is imported.